Push notifications in the Sauron client are never tied to the server. When a game turns pushes on, the device's push token does not reach the backend, and turning pushes off does not remove it, so the server cannot target or stop targeting the device. I want the push registration state to travel with the regular session traffic: enabling pushes should register the token with the server and report the outcome, and disabling should unregister it. An end-to-end test against the fake server should cover both directions.

Today the test helper StartSauron sets AppID, BuildType and the analytics flag on the SauronBehaviour and then sends DoInitialization, but it has no way to supply a Google push registration/sender ID. So I'll give it an optional parameter that lands on GooglePushRegistrationID. Passing null keeps every existing test on its current path. The client side needs PushManager to hold the enabled state and hand a token to Sauron. Sauron must include that token, or an unregister request, in the session request, and read a result field from the response, which I'll expose under Sauron.SNSResultKey.

I'm piggybacking on the session request instead of adding a separate endpoint. The session loop already exists and already retries. That brings in a timing problem, though: the token may arrive only after the first session has already gone out. So the test helper SendUntilPushResult reads up to three session responses. After each one that lacks the result key it forces another with SendSessionRequestNow, and it returns null if the result never appears. The fake server also has to persist registrations in state.json under a "gcm:" prefix followed by the token, and it has to drop them on unregister. That lives in other files that I still need to update.

The test has to pin down the whole round trip. With a sender ID, ArePushesEnabled is true, the server answers "success", and state.json contains "gcm:aldedex-sender". After SetPushesEnabled(false), an Engine.Step and a fresh session, the result is again "success" and no "gcm:" entry remains.